When a batch of items (mags, envelopes, coverages or digital, by type) has its status updated and the first item carries no note, the update goes wrong instead of recording the status change. A missing note should count as an empty note, so that status updates go through whether or not a note is given.

The method filters the list `l` by `Type` into groups "M"-style mags, "E", "C" and "D". For each non-empty group it builds an id string with `getIds(a)` and calls `UpdateMags`, `UpdateEnv`, `UpdateCov` or `UpdateDig` with the status, `user_id` and `a[0].Note`. When the caller sends no note, `a[0].Note` is null. Those helpers probably bind it as a query parameter or concatenate it into SQL, and a null there likely fails outright or writes something unintended. The exact failure in each helper still needs a look.

I am coalescing to an empty string at the four call sites rather than changing each `Update*` helper. That keeps the fix local to the one method that passes `Note` through. Those helpers may have other callers that rely on current behavior, so I am leaving them alone. Only the first item's note is ever used, and that stays as it is. A test should run each type with a null `Note` and check that the status updates and the stored note is empty. It should also confirm that a non-null note still passes through unchanged.